When the SGC site is installed with a complement, such as Sydavia_SGC_02, the online update does not work out the pool suffix correctly. The site's own pool is not the one restarted, and a newly added DLL does not get its pool and application under the right names. Nothing exercises this path. I want the online update of a site with a complement tested end to end against the real IIS and SGC database: download, copy, restart of that site's pools, and the workstation report. This case has to keep working for installations that run several sites side by side.

The form computes ComplPOOL with a fixed offset of 13 into ComplSite rather than cutting at the length of SiteIIS. The site name is SiteIIS plus a complement, so that offset probably drops the leading part of a complement like "_02". The pool names built from it then do not match the pools an earlier install created. The fix there is to take the substring from SiteIIS.Length. To keep it fixed, I need a test that starts from a realistic earlier install with a complement.

The runner module can already build files, DLLs at a given version, zips and version lists. It cannot set up an installed SGC. I'll add a setup step that works through myIIS_Server, so the state matches what the program itself creates. It makes the Sydavia_SGC pool and site with the complement on port 8073, rooted at Programa. For each DLL it adds a pool named pool_sydavia_ plus the DLL name plus the complement, and an application, and writes the DLL at 1.0.0.0. It then saves the IIS configuration and writes files\config.ini with SITEIIS and the DataBase entry. The entity goes into CAD_EMPRESA. I clear that table first, so exactly one row exists whatever earlier tests left behind.

For the database I'll open an FbConnection on Banco the same way the program connects, with values passed as @p0, @p1 parameters. The CNPJ has dots, a slash and a dash, and parameters avoid any quoting concerns in test setup. I'll also add a step that brings the download server up. It serves the page the connection check looks for and returns the sgc folder on the update host, so the package builders can fill it.

The test should stop the complemented site's pool before the run and then confirm that pool_sydavia_sgc_02 is Started afterwards. It should also check that pool_sydavia_sgc_rel_02 and the /sgc_rel application exist for the new DLL, that only the zips marked for update are downloaded, and that the report the server receives contains the CNPJ.